Every place in the XMultiViewer form that moves between documents (next, previous, first, last, the initial load, and re-selecting a document after a delete) calls ToString() on the entry it reads from _FileList before storing it in _CurrentDocumentName. The entries are file names, so the conversion is redundant noise that hides what type the list actually holds. I want these reads to take the file name directly, matching the same cleanup in the MultiViewer form, with navigation behaving exactly as it does today.

Today each navigation handler adjusts _IndexDocument, reads _FileList at that index, calls ToString() on the result, assigns it to _CurrentDocumentName and then calls LoadDocument(). The pattern appears in the next and previous handlers, the first and last handlers, the initial load guarded by _FileList.Count > 0, and both branches of the post-delete logic. That logic keeps the index if it is still below _FileList.Count and otherwise decrements it. The ToString() only makes sense if the list holds untyped objects. Dropping it compiles only if _FileList yields strings, so the list is probably already a string-typed collection, or its declaration needs to change with this. I have to confirm that first.

I'll drop the conversion at every read site rather than keep it in some places, so the form reads consistently and mirrors the MultiViewer form, which gets the same treatment. I won't pull the repeated assign-then-load pair into a helper here. That would be a larger refactor than this cleanup calls for, and the handlers differ in their catch blocks. Index arithmetic, bounds conditions and exception handling all stay as they are.

There is one subtle difference. ToString() on a null entry throws NullReferenceException, whereas a direct read passes null through to LoadDocument(). The list is probably filled only with real paths, but I'll check how _FileList is populated so a null can't slip in. A test should pin down that next, previous, first and last each set _CurrentDocumentName to exactly the list entry at the resulting index. It should also cover deleting the last document in the list: the index moves back one and the preceding file name is selected.